When the time-stop effect is disabled partway through, the Cave reverb zone it spawned stays in the scene until its timer runs out, so audio keeps sounding cavernous after the effect is gone. Disabling mid-effect should clean up the reverb along with everything else.

Right now the method that builds the reverb creates a reverbZoneObj with the Cave preset and hands it to the DeleteAfterTime coroutine for removal after duration. OnDisable only restores timescale, mouse sensitivity and saturation when isTimeStopped is true, and it never touches the reverb object. Coroutines started on this MonoBehaviour keep running when only the component is disabled, so that scheduled delete only fires after duration and the zone lingers until then. I'll keep a reference to the spawned object in a field and destroy it in OnDisable if it is still there. I'll also update the summary comment to say the reverb zone is removed.

The Unity null check on the field covers the case where DeleteAfterTime already destroyed it. I do the destroy outside the isTimeStopped branch so the zone goes regardless of that flag. I also clear isTimeStopped inside the branch so the restore doesn't run again on a later disable, and so the flag doesn't stay true after OnDisable. A test should disable the component mid-effect and check that the reverb object is gone, timescale is 1, and isTimeStopped is false.